The lump readers in the engine trust the count and offset values stored in the data. A corrupt or crafted file can hold a huge count or offset. The bounds checks then overflow, the checks pass, and reading fails later with an exception. Such input should instead be rejected or skipped cleanly, the same way other malformed lumps already are.

The name-list reader takes a 32-bit count from the start of the lump and checks that 4 + count * 8 fits in the data. The texture reader does the same with 4 + count * 4, and for each entry offset p it checks p + 22. All of that math is done in int. A large positive count or offset can wrap past int.MaxValue to a negative value. The comparison against d.Length then passes, and the later Encoding.ASCII.GetString or BitConverter calls throw. The count < 0 and p < 0 guards don't cover this, because the overflow happens after those checks.

I'll widen each check to long by casting count or p before the multiply or add. That keeps the same rejection rule (return null, return, or skip the entry) without reordering the logic into division forms. Once the check holds, the in-loop index math such as 4 + i * 8 stays in range, because it is bounded by d.Length. A test should feed a count like int.MaxValue / 4 and an offset near int.MaxValue, and expect a null or skipped result rather than an exception. The reads of fields after +22 in each texture entry still need a look.